When a member registers a credit card from card management (the card's management screen, then the credit-card settings, then charging by credit card), the web page that opens is not told which OS the phone runs. The page used when issuing a card does get this. The registration page should receive the same terminal OS information so the server treats both flows the same way. The phone tests also repeat the same small helpers for reading the active screen in every class. Those should live in one shared place so new checks like this are simple to write.

Each test class wraps the fixture's phone in its own private helpers. Here a private ScreenAsync<T> reads _app.Phone.ActiveViewModel as T on the phone. MemberManagementTests and CardJobsTests also keep their own ReadAsync and SendAsync wrappers. StoredFareAndPointsTests has an ActiveAsync that returns the bare IViewModel. This class already calls _app.SendAsync, so the fixture has a send helper but no screen reader. I want one screen reader on the fixture. Every class can then use _app.ScreenAsync<T>(), and the duplicated private copies go away. The generic form with IViewModel as T covers StoredFareAndPointsTests' untyped ActiveAsync. Its static PageRequestAsync, which receives the fixture, can use it as well. I keep the read on the phone's thread, as the old helpers did, so view-model state is never touched from the test thread.

The behaviour gap is in the credit-card registration page opened from card management. Its StartUri probably does not carry TerminalOs, while the card-issue page's URI does. I still need to look at where the app builds the CSWV0213 address for this path. I also need to see how the card-issue path adds the OS parameter. The fix should reuse that same source for the value, not hard-code a number, so both pages report the OS identically.

The test belongs in the existing card-management flow, right after the step that taps CmdNextButtonClicked. At that point the active screen should be the Cscl070200 web view. I assert that its StartUri ends with "/cc/member/CSWV0213.do?TerminalOs=2", before RegisterCreditCardAsync drives the page. Using EndsWith pins both the path and the fact that TerminalOs is the only query parameter. It does not tie the test to the host the fake server runs on. The 2 is whatever the test phone reports, so the assertion also checks that the value comes from the phone rather than being dropped.

One edge matters. The screen reader uses an as cast, so if the flow lands on a different screen, the ! dereference fails with a null reference instead of a type mismatch. That is acceptable here, because the rest of the test would fail anyway. Callers that want a clearer message can still use Assert.IsType. The flow's surrounding lock on _app.Mpf and the finally cleanup stay as they are.

Beyond this class, the other test classes need their private ReadAsync, ScreenAsync, SendAsync and ActiveAsync replaced by the fixture's methods. Direct reads go straight to _app.Phone.ReadAsync. Where a class still needs a plain read helper, it should call the phone directly rather than keep a private wrapper that shadows the shared ones.